Several local variable names in the DAQmx internal code are misleading, abbreviated or misspelled. A string holding an exception's extended description is called `updatedTask`. A parsed usage type is called `dictKey`. A sequence of values is called `array`. Chassis lookups are named `f` and `s`. There are also spellings like `deviceManger` and `availableSampPer`. These names slow down reading and review. I want them renamed so each one says what the value actually is. Behavior, messages and public signatures other than the misspelled parameter name must not change.

In the usage-parsing code, the string built from `jsonObject.ToString()` after the usage entry is removed becomes the extended description of the new `DaqException`. Calling it `updatedTask` suggests a DAQ task, which is wrong, so I'll rename it `updatedDescription`. The value cast from the number after the colon in `rawKey` is a `UsageTypes` value. It is used both as a key into `UsageTypeDelegateDictionary` and to choose the handler, so `usageType` fits it better than `dictKey`. The result of `Values<string>()` is an enumerable and not an array, so `values` is more honest than `array`. All three are locals, so renaming them cannot change behavior. The string join with single spaces and the colon-split parsing, including how it throws, stay exactly as they are.

Related files have the same problem. `availableSampPer` becomes `availableSamplesPerChannel`, `f` and `s` become `thisChassis` and `otherChassis`, and `requiresSetminRateBeforeGetMaxRate` gets its casing fixed. The parameter `deviceManger` on the virtual `TaskRequiresSetMinRateBeforeGetMaxRate` is the only rename that reaches an API surface. It could affect callers that pass it by name. Overrides in derived providers probably use their own parameter names, which is legal in C# but worth a search for consistency. I'll grep for named-argument uses before renaming it.

I'm choosing plain renames over any restructuring, such as extracting the repeated `GetValue(UsageKeyValue)` call, to keep the review trivial and the risk at zero. Existing tests should pass unchanged. If coverage is thin, the useful pins are these: the rebuilt `DaqException` keeps the original code and message with only the description replaced, an array usage value joins to "a b", and `CanExpandAcrossChassis` returns true only when the types overlap and the groups are equal.